In FSMManager, the field named currentState does not hold the active state. It holds the index of the last slot that AddState has filled, and only a doc comment warns about this. The name misleads anyone reading or changing the class. It should say what the field actually tracks.

FSMManager keeps two indices. stateIndex probably tracks the active state. currentState starts at -1 and is used only by AddState. AddState returns without doing anything once currentState reaches allState.Length-1. Otherwise it increments currentState and stores the new state in that slot. So the field is a fill cursor. The doc comment has to explain that it is "not of the active state", which is a sign the name is wrong. I could make the comment stronger, but the name would still suggest the wrong meaning wherever the field is read.

I'll rename it to lastFilledIndex, keeping the -1 start and the same bound check. The comment then only needs to say that slots 0 to length-1 are filled in order. The field is private, so the change stays inside this class. Still, I should check that no other method here reads currentState. Behaviour does not change. Any test should only confirm that states fill slots in order and that adding more states than stateCount silently does nothing.